Two local variables in the Nodegram canvas code have unclear names. The pointer position converted into canvas coordinates is held in `smX`/`smY`, which says nothing about what they hold. The text child of the add-tag input field is called `ptext`. A reader has to trace the arithmetic or the setup calls to work out what each one is. I want these locals renamed to say what they hold, with no change in behaviour, so the code is easier to follow and maintain.

Right now the pointer handling subtracts `origin` from `activePointerPos` and divides by `scale`. It stores the results in `smX` and `smY`. The comment above gives a worked example and shows these are canvas-space coordinates. When `isAnyTouchActive` is true, the loop over `document.nodes` copies them into `touchScreenX`/`touchScreenY`. The `sm` prefix is unclear, so I'll rename the pair to `canvasX` and `canvasY`, which match that comment. I'm not renaming the node fields `touchScreenX`/`touchScreenY` here. They belong to the node data, probably have users elsewhere, and may be serialized, so renaming them needs a separate look.

In the add-tag input setup, `ptext` is the text object created by `CreateTextObject` and parented under `fieldGo`. It is stretched with a 16-pixel horizontal inset and assigned as `addTagInput.textComponent`. Calling it `fieldText` ties it to the field it belongs to.

Both are method locals, so the rename only has to cover their uses in the same blocks: the two assignments in the touch branch, and the `SetParent`, `StretchToParent` and `textComponent` lines. Nothing outside these methods refers to them. The arithmetic, the 24-character limit and the `ConfigureInputCaret` call stay as they are. No new test is needed, since behaviour is unchanged. Existing checks of the touch coordinates written to nodes and of the tag input's text display should still pass after a compile.